Woodcutters walking to a tree's stand spot stop short of it, within the pathing stop distance, and never reach a chopping stance. They just stand there until the stuck detector reports the tree unreachable. They should close the last gap onto the spot and start chopping.

Today, when LogStance.InPlace says the worker is out of reach, the chop job calls _ai.GoTo(_standSpot, 0.8f) and ignores the result. Then it feeds the XZ gap to _stuck.Update. The walk apparently ends once the worker is inside the 0.8 stop distance. If that spot still fails the InPlace check against _reach, GoTo keeps reporting arrival and the worker stops moving. The gap no longer shrinks, so after 10 s with less than 0.5 m of progress the target is wrongly reported unreachable.

I'll keep GoTo as the main mover and use its return value. A small helper, LogStance.StepOntoSpot, decides from that value and the gap whether the walk has ended short. If so, _ai.StepTowards moves the worker straight onto _standSpot. I'm not lowering the stop distance, though it is passed as 0.8f by this call and would change pathing only here. The stuck detector stays as it is. Progress from the final steps now counts toward it, so a truly blocked spot is still reported. A test should check that StepOntoSpot is true only when the walk has ended with a gap remaining, and false while still pathing or when the gap is zero.